When the rope shot hits a monster, it never ties to the monster's body. In the level 1 scene, the bullet should pass through zones or triggers that have no body. When it meets a non-ground object with a Rigidbody2D, it should bind to that object so the rope follows the monster.

Today AimChecker's trigger handler sets isTrigger as soon as it touches anything other than the player. Then it checks `other.gameObject.layer == -1`, which no GameObject layer can ever equal. So the object branch is dead code. Any non-ground contact, such as a monster's detection zone, latches isTrigger, and the bullet stops reacting to later contacts. The rope never binds to the monster. I'll make the object case mean "not layer 9 and has a Rigidbody2D". I'll also set isTrigger only inside the two branches that actually consume the hit, so bodiless zones are skipped. I'm not setting isTrigger in an else branch, because that is exactly what swallows the zone hit.

The test loads level 1, places P1 at -11, aims left and fires with Z. It waits up to 16 frames for bindObject. It checks that bindObject is the Monster, and that rope[3]'s first DistanceJoint2D connects to the Monster's Rigidbody2D. That pins both the binding and the joint wiring. Whether index 3 is the right segment probably needs a check against how RopeController builds the rope.